The WHOUSE_SITE record in STRSYS is declared twice across its partial class files. Its fields, the FrObject/ToObject arrays and the shared HP and QDBI buffers each appear in both places, and its AsString does not satisfy IMasterfileRetriever. The type should have a single set of members and should be usable as a masterfile retriever. Callers and tests need to fill a site record, write it in the HP and QDBI layouts, and read it back, including through the interface.

This part of the partial class declares DiNo, WhNo, YrNo, SiNo, DistNo, WhouseNo, YearNo, RoutingCode, StopNumber, the level flags, FrObject and ToObject as ArraySize(3) arrays, GlMode, the dates, operator ids, TimeStamp and Rfu. It also declares the shared sHPInt and sQDBIInt buffers. The other partial file already declares the same fields, with FrObject and ToObject under VBFixedArray(3), and the same two shared buffers, created there with New. Declaring a member twice across partial files is a conflict, so the type cannot stand as it is. AsString also carries no Implements clause, although the class claims IMasterfileRetriever.

I keep the declarations in the file that holds the region layout and delete them here. That copy already creates the buffers with New, which Marshal.SizeOf needs. I carry the useful notes over with it: which fields feed which layout, that AsString reads indexes 0 to 3 and the arrays must exist first, and that the shared buffers are overwritten on every call. I also add ArraySize(3) next to VBFixedArray(3) there, so nothing that relies on that attribute loses it. Here, AsString gains Implements IMasterfileRetriever.AsString.

The array comment is the edge case to watch. The site test sets FrObject(i) after construction without allocating the arrays, so the constructor probably has to allocate both arrays, and that is worth checking. A test should fill a site record, check the length of both layouts against GetSize, read it back with FromString, and call AsString once through IMasterfileRetriever.